The in-game world builder does not compile against the current car code. It checks the car's state against a nested enum value that no longer matches how car states are declared, and it still imports an old map-proxies namespace. The builder should build again and keep loading tiles near the car while it drives.

Today the tile loop in InGameWorldBuilder ends once the car is null. Otherwise it compares car.carState with CarController.CarState.Game, and only in that state does it read the car's position and ask SiteCacheManager for the current MapTileID. Car states now seem to live in a shared CarStateEnum. The wheel script uses CarStateEnum.DRIVING in place of Car.CarState.NORMAL, so the nested enum reference here is probably stale. I'll compare against CarStateEnum.DRIVING, since that is the value that means the car is actively driving. I won't keep a separate nested enum alive just for this file.

The using WorldProtosMapProxies line also goes. MapTileID and SiteCacheManager are probably reachable without it now, but I still need to confirm that before removing it. The other scripts that compare car states need the same switch. A test should drive a car and check that tiles keep loading around it only while it is in DRIVING, and that the loop stops once the car is gone.